The save-writing code is full of buffer allocations that do nothing. Almost every field write first creates a fixed-size byte array and then immediately replaces it with the array returned by BitConverter.GetBytes or Encoding.GetBytes. Some writes also go through a throwaway local variable. The stated sizes suggest a field length that the code never enforces, which makes the code misleading and hard to read. I want these redundant allocations and temporaries gone across the character, equipment, pet, item, medal, text export and backup-pack writers. The bytes written to the save file and the pack must stay exactly the same.

In the save routine, nearly every field follows the same pattern. The code assigns something like fb=new byte[4] or num=new byte[2], sets fs.Position, and then overwrites fb or num with BitConverter.GetBytes(...) or Encoding.GetEncoding("Unicode").GetBytes(...) before calling WriteData. The first array is never read. It is garbage the moment it is made. The same thing happens in the backup pack writer, where bytev=new byte[4], new byte[16], new byte[fileName.Length] and new byte[8] are each replaced before they are written.

The misleading part is the sizes. new byte[88] before the introduction text, and new byte[24] or new byte[28] before the pet name strings, look like field-length limits. WriteData, however, gets whatever GetBytes returns. The comments nearby already admit this: a typed name writes 2n bytes, and the pet strings are not cut to the field size. Keeping those allocations suggests truncation that does not happen. Removing them makes the code honest about what it writes.

I want to stay strictly behaviour-preserving, so I will not fix the length issues here. Clamping or padding to the field size would change the bytes written and belongs in a separate change. The scope is limited to two things. First, I drop the dead assignments. Second, I fold the single-use temporaries directly into the GetBytes call: sok for the friendship value, ftmp, num2 and stmp in the equipment writers, and num2 in the item table. The argument types must not change, because BitConverter.GetBytes picks its overload by type. The friendship value still goes through ushort.Parse, the hex columns through Convert.ToInt16, the item counts through Int16.Parse, and the medal fields through int.Parse and short.Parse. If I accidentally widened any of these to int, the write would become 4 bytes and overrun the next field.

Declarations need care. In the equipment and pet loops, byte[] num now gets its value directly from the first GetBytes call. In the item-table loop, num was declared before spos. I now declare it at its first GetBytes assignment, and the later writes reuse it. In the text export, btmp becomes an unassigned declaration. That only compiles if every read of btmp follows an assignment inside the loop, so I need to confirm nothing reads it after the loop. For the character name, the introduction text and the pet strings, I must also confirm that the lines after the comments assign fb or num before WriteData. Otherwise the new byte[...] was actually the value being written.

The pet section has one extra subtlety. After each string write, the code sets num[1]=0 and writes a terminator. That relies on num being reset to a small array somewhere between the string write and those index assignments. I'm not touching that reset, but I should look at it to make sure the dead allocation I remove is not the one it depends on. The medal comment "勋章类型" also moves onto the remaining line so it stays attached.

A useful check is a byte-for-byte comparison. Load a known save and write it back through each editor path: character, equipment, pet equipment, items, medals, and the backup pack. Then compare the output files from before and after the change. They should be identical. That includes a friendship value large enough to need the unsigned 16-bit parse, names typed shorter than the field, and pack entries with multi-character file names.